Putting the non-zero-positive validation attribute on an int (or decimal) property makes validation throw InvalidCastException, because the value is treated as if it were always a long. The attribute should validate any numeric property, reporting values below 1 and accepting positive ones.

Right now CreateValidater builds a ValidationIsInRange<object, long> whose accessor casts the invoked result straight to long. Because that result is a boxed object, the cast only unboxes. A long property works, but an int or decimal property throws InvalidCastException instead of being validated. The existing comment even admits this. The range check itself, 1 to long.MaxValue, is fine, so only the conversion needs to change.

I'll replace the unbox with Convert.ToInt64, which is how ValidationIsInRangeAttribute already handles it. That keeps the two attributes consistent and avoids per-type special cases. One thing to keep in mind is that Convert.ToInt64 rounds fractional decimals rather than truncating them. The test should put the attribute on an int property (a small Carton class with Quantity). It should check that 0 yields "Quantity is less than the minimum 1." and that 3 succeeds.